In the road-tree controller's move-and-scale routine, the two tween parameter objects are named `tweenParm` and `tweenParm2`. From the names alone you can't tell which one drives the path movement and which drives the scale pulse. The same vague naming appears in the block object controller and the finish-line code in the scene script. Rename these so each name says what its tween animates. Behaviour must stay exactly the same.

Right now `BeginMoveAndScale` builds two `TweenParms` and hands each to `HOTween.To` on `transform`. The first animates "position" along the path from `GetComponent<HOPath>().MakePlugVector3Path()` and uses `moveDelayTime`, `moveTime` and the `MoveAndScaleComplete` callback. The second animates "localScale" to 1.1 on every axis and uses `scaleDelayTime` and `scaleTime`. Both are linear, auto-killed and set with `Loops(1, LoopType.Yoyo)`. The only thing wrong is readability. `tweenParm` and `tweenParm2` look interchangeable, so it's easy to pair the wrong duration or delay with the wrong property.

I'll rename them `moveParm` and `scaleParm`, matching the existing `moveTime`/`scaleTime` and `moveDelayTime`/`scaleDelayTime` fields. Every setter call and the `HOTween.To` argument must switch to the new name. Merging the two into one chained call or a helper method would also shrink the duplication, but that changes structure, and I want this to be a pure rename. `BlockObjectControl` has the same pair and gets the same names. The finish-line routine in `GameSceneTP_C3` uses `tp`/`tp2` and becomes `moveParms`/`scaleParms`.

Nothing should change at runtime. Both tweens are local variables with no outside references, so the rename stays inside each method. The existing comment about the `HOPath` requirement stays valid. A new test wouldn't add much; the check is that the project compiles and the tree still moves, pulses and calls `MoveAndScaleComplete` as before.